Adding a user through UserByGUIDManager with a UserId already set silently switches off Identity on the manager itself. Every later Add on that same instance then runs without Identity, even for entities that carry no id. A supplied id should affect only that single insert.

Right now AddEntity checks whether userByGUIDEntity.UserId is non-null and, if it is, sets this.Identity = false. That value is what gets passed to SQLBuilder and what the !this.Identity branch tests, so the explicit-key insert works. But the flag is written to the manager and stays off. The comment in Add even says AddEntity "can still turn it off". I'd rather not have the caller reset Identity after each call. The clean fix is to copy this.Identity into a local, clear only the local when a UserId is supplied, and use the local for both SQLBuilder and the branch. A null UserId still follows the manager's own setting, as before. The comments in both Add and AddEntity need updating.

The existing test asserts that Identity is false after adding with a supplied id. It should instead assert true, and the test name should say that Identity is kept for later adds.